Saving settings always reports success, even when the settings file cannot be written. The database-path and options dialogs then tell the user the change was applied when it was not. Pressing the close key on a form that asks to keep unsaved lines also misbehaves: cancelling that first close should leave the form open, and a second press should close it. I want these behaviours fixed and pinned by tests. The tests should also cover three more things: a Ukrainian system culture picks the Ukrainian texts, column headers are translated on every translated form when two are open together, and a menu holding only separators does not disturb translation.

Today `ClassConfig.Save` calls `SaveAs(_FileName)`, runs `SetStatic()` and returns `true` no matter what happened. Because `SaveAs` already produces a result, I will have `Save` return that result. The callers need a matching change. The options dialog and both database-path branches in `FormMain` should show an exclamation message when saving fails, and show the usual "restart the application" text only when it succeeds. While I am in `ClassConfig`, I will put the reader in `Load` under `using`, so a failed deserialize does not leave the file open. To test the failure, I can point the private `_FileName` of a loaded config at a path under a directory that does not exist and assert that `Save()` is false.

The close key is handled in a routine that probably recurses through nested containers. The close check has no level guard, so it can fire inside a nested container, return, and then fire again higher up. As a result, one key press can call `Close` more than once, and a close the form cancelled is retried right away. I will restrict the check to the form's own level (`Controls.Owner == _Form`), so it runs once, after the nested controls have been searched. The existing keyboard test is the right place to check this. I will hook `FormClosing` to cancel only the first attempt, press Escape once and assert that the handler ran exactly once, then press Escape again and assert that the form is disposed.

Form-state handling has a related problem. `pGridLoaded` and `pListLoaded` are cleared only after the saved record is found, and saving on close reuses whatever grid was loaded most recently, which may belong to a different form. I will clear them before the search. On close, I will clear `pGridLoaded` and run `FindTables` on the closing form, so the header size is taken from that form. The copy constructor of the tree editor leaves `_Count` at zero even when it copies nodes, so `CopyNode` should increment the count. The comment there needs updating to match.

For translation I want a test that runs with `ClassUI.UI.Lang` set to 1. It adds a dictionary row through reflection and builds two forms, each with a grid column "Имя" and a menu holding only a separator. Both forms are translated and shown, and the test asserts that both headers read "Name". A `finally` block restores the language and removes the added row, so other tests are unaffected. A short check should also show that the "uk-UA" culture yields "ua" from `ClassLoc.Lang`, with the culture restored straight afterwards.